Line generation in the slot machine assumes exactly five reels. The number 5 is hardcoded in several places instead of following the configured reel count. If the reel count changes, lines come out the wrong length or break. Line building should follow the configured reel count everywhere.

GetLine already works out its padding from Consts.reelCount minus combo.Count, but it sizes its list with a literal 5. GetParsedLine does worse. It allocates an int array of 5, fills it with Consts.emptySymbol, and draws its random positions from Enumerable.Range(0, 5). So with a reel count other than five, the positions and the array length no longer match the rest of the game. In GetLine the literal is only a capacity hint. In GetParsedLine it sets the actual line length. The static GetLine(field, lineNumber) elsewhere has the same literal in its result array, so I'm fixing that too.

I could add a local constant or pass the width in as a parameter. Consts.reelCount is already the source of truth, though, and GetLine uses it already, so I'll just use it everywhere. One thing still needs a look: the cells table indexed by lineNumber must have at least reelCount columns. A test should set a reel count other than five and check that both line builders return arrays of that length. For GetParsedLine, it should also check that exactly combo.Count positions are filled and the rest hold the empty symbol.